The CSP rule judges the plugin-types directive inconsistently with script and style sources. It can accept a plugin-types value containing 'unsafe-inline' or 'unsafe-eval', or carrying its own wildcard. Plugin-types should get both the wildcard and keyword checks, matching its sibling rules.

Right now PluginTypesSecure is true when the value is non-empty and either isSubstarSafe holds or IsContentSafe(cspSetting) passes. That is an OR. If the header as a whole has no wildcard, the keyword check never runs, so a value with 'unsafe-inline' or 'unsafe-eval' is accepted. If the header does have a wildcard, the keyword check alone decides, so plugin-types can carry its own "*" and still pass. The existing comment says a "*" anywhere fails through isSubstarSafe, but the IsContentSafe branch can still let it through, so the comment is misleading.

I'll make it non-empty AND (isSubstarSafe OR IsContentSecure on the value) AND IsContentSafe on the value. I'm probably right that IsContentSecure is the per-value wildcard check, by analogy with how the other directives use it, but I still need to confirm that. I'm not simply swapping the method, because the keyword check has to hold on its own. The parallel rule classes and the helper with WellConfiguredSrc/WellConfiguredScript need the same shape. The comment should be rewritten too. Tests should pin down these cases:
- unsafe keywords with no wildcard anywhere now fail
- a plugin-types "*" inside a wildcard header fails
- a clean value passes
- an empty value stays false